Requests whose URL contains square brackets, typically in a relative path such as a query with an indexed or filter parameter, fail to build a usable request. The URL should be escaped once so that these requests go through, including on a retry.

Today the factory escapes urlStr with Uri.EscapeUriString whenever it contains one of '[', '{', '}' or a space, and reassigns the captured variable so that a retry sees the escaped string and does not escape it again. EscapeUriString follows RFC 3986 and leaves '[' and ']' untouched, because they are reserved characters. A relative string that still holds brackets is not well formed, so the Uri built from it afterwards, relative to the base, probably fails or goes wrong.

I replace the brackets with %5B and %5D by hand, right after EscapeUriString and inside the same condition. I do not switch to Uri.EscapeDataString, because that would also encode the slashes and the query separators. Since the escaped string no longer contains any of the trigger characters, a retry still skips the escaping, so the string is escaped only once, and an existing '%20' is not doubled. A test should send a relative URL with brackets and a space, and check that the request is made and that the URL it reaches carries %5B and %5D exactly once, with no double encoding.